The list-view sorting comparer in SelriNo names its two compared entries with placeholder names, foox and fooy. The same kind of filler names (foo, oo, foopath) appear throughout the related UI code. These names say nothing about what the variables hold, which makes the comparer harder to read and review. The two file records should have names that show they are the file data behind the x and y items being compared. Sorting must keep working exactly as it does now for every column.

The comparer takes the two ListViewItems it is given. From each item's Tag it gets a TreeNode, and from that node's Tag it gets the FileArchive.tagFileData. It then switches on _column. Column 0 compares filenames with String.Compare. Columns 1 and 2 use CompareTo on sizeBefore and sizeAfter. Column 3 subtracts the raw attribute values. Columns 4 through 6 convert dateCreate, dateWrite and dateAccess with DateTime.FromBinary and then call DateTime.Compare. The only problem is that the two records are called foox and fooy, which gives the reader no clue what they are.

I'm renaming them to fileX and fileY. The X/Y suffix keeps the link to the comparer's x and y parameters, and "file" says the value is the archive's file record. I could have gone for something more generic like left/right, but tying the names to x and y makes each switch arm easy to check against the arguments. The same cleanup goes into the other UI code where foo, oo and foopath are used. There they become names like path, index, tag, child and item, chosen by role. Each rename stays inside its own method.

This is a pure rename, so nothing changes in behavior. The column numbering, the casts, the comparison functions, and the subtraction for column 3 all stay as they are. I'll also leave the early-return logic above the declarations untouched. A test should sort a list with two or more entries on each of columns 0 to 6 and confirm the order is the same as before. It should include ties, and for the attribute column the order should still follow the raw attribute value rather than the displayed text.